The 2D physics solver carries bookkeeping and helpers that nothing needs. It keeps its own cross-product and union-find routines that duplicate shared ones. It also fills in per-constraint and per-island data on every step: contact impulses per side, solved flags, joint user tags, inertia copies, manifold addresses and a joint-entry list. All of this costs time in the hot loop and makes the solver harder to read next to the 3D one. I want that dead work gone and the duplicates replaced by the shared helpers, with the simulation results staying bit-for-bit the same, because replays and determinism depend on it.

Right now the 2D solver does more than it needs to. It has a private Cross(FPVector2, FPVector2) that returns a.X * b.Y - a.Y * b.X, which is the 2D determinant. It uses it for angular impulses, effective mass and the block solver's rn terms. It also has its own FindIsland, a path-halving find, and UnionIslands, which keeps the lower index as the root. These do the same job as the shared FindIslandRoot and UniteIslandNodes. On top of that, several writes seem to have no reader. ContactConstraint data stores ManifoldAdr. The joint setup copies InertiaInverseA and InertiaInverseB, writes UserTag, records JointSolverDataIndex and fills scene->_jointEntries. AggregateIslandVelocities builds ImpulsesA and ImpulsesB for every contact point and sets WasSolved on contacts and joints, plus island->VelocityConstraintsSolved. The joint position pass builds up island->PositionConstraintsSolved and sets WasSolved.

The 3D side is being trimmed the same way: joint user tags, joint entries and inertia copies go away, and its island helpers move out. So the plan is to make 2D match. I will swap Cross for FPVector2.Determinant, call the shared island helpers, and drop the unread writes. AggregateIslandVelocities then only runs PropagateSupport and marks each manifold Solved. ComputeJointPositionCorrection returns void. It still zeroes the linear impulses first and then bails out on IgnorePositionSolver or a non-positive weightSum, which is the same result as the two separate early returns it has now.

I am removing instead of keeping the fields "for later" on purpose. Data that gets written every step but is never read is easy to trust by mistake. Before I delete anything, I still need to search the whole project for readers of WasSolved, ImpulsesA/ImpulsesB on contact constraints, VelocityConstraintsSolved, PositionConstraintsSolved, ManifoldAdr, UserTag, JointSolverDataIndex and _jointEntries. That includes callbacks or debug drawing that might show contact impulses. If some reader does exist, I should take it out or re-home it rather than leave stale values behind.

Determinism is the main risk. FPVector2.Determinant has to give exactly the same raw values as the old Cross, meaning the same operand order and the same multiply rounding. Otherwise every contact and joint shifts slightly, and I need to check that before relying on it. The shared union-find has to keep the property that the lower index becomes the root no matter the union order. islandIndices and the awake array are keyed by that root, so a different rule could renumber islands and change solve order. The compression style, halving versus full compression, does not matter for the result, only the root choice.

There are other places to tidy up along with this. The local constraintIdx from GetNextEntry goes unused, and so does the constraintsBuffer fetch in AggregateIslandVelocities. The struct fields and the _jointEntries list on the scene should probably be deleted where they are declared, since they would be dead otherwise. I also need to make sure the shared island helpers are reachable from this class. The 3D file is moving its copy out, so they probably end up in a common class.

For tests, I want a fixed scene with stacked boxes, a mix of joints including a spring joint, kinematic bodies waking islands, and sleeping islands. I would step it for a good number of frames and compare the raw positions, velocities and angular velocities against a baseline taken before the change. They should match exactly. A smaller test should check that island grouping and awake flags come out the same when manifolds and joints are fed in a different order.